When a signature account is requested with free-text enterprise additional info or an expiration date, the authorization URL breaks. A space or special character splits the SAFE attribute into separate scope entries, or corrupts the query string, so the request fails. The attribute should arrive intact as one scope entry whatever the user typed and whatever date format the current culture produces.

Today safeAttribute is built by plain interpolation. enterpriseAdditionalInfo goes in raw, and expirationDate is interpolated directly, which renders it in the current culture, probably with spaces. The result is appended as-is to baseAttributes, whose entries are joined with "%20". The scope is space-separated, so any space inside the attribute becomes a separator and the SAFE attribute gets split. Characters like "$", "&" or "=" in the free text can also collide with the attribute's own "$key=value" syntax or with the outer query.

The fix needs two levels of encoding. First, I escape the free-text value and the stringified date with Uri.EscapeDataString inside the attribute. Then I escape the whole safeAttribute when appending it, so its "?", "=", "$" and the inner percent signs survive as one scope token. I'm leaving nipc, email and ClientName unescaped inside the attribute, matching the current scope of the fix. Because of the double encoding, the inner escapes appear as "%25xx" in the final URL; that is intended.

A test should build the URL with additional info and a date that both contain spaces. It should check that the scope has exactly one SAFE entry, and that decoding it twice recovers the original values.